The local variable in the circle-layout code that holds the usable vertical height is named as if it were a horizontal extent. This misleads anyone reading or tuning the row spacing. It should be named for the vertical axis, with the layout behaviour staying exactly as it is.

In the layout loop, `totalXarea` is computed as `CanvasSize.sizeDelta.y` minus `Untouchable_Total_Height`. So it is the vertical space left over after the untouchable top region, and it is only used in `addy` to divide that space into `row` bands. The horizontal position `addx` works from `CanvasSize.sizeDelta.x` directly and never touches this variable. The name says X while the value and its only use are Y, which is an easy trap when someone later adjusts spacing on one axis.

I'm renaming it to `totalYarea` at its declaration and at its single use in the `addy` expression. No arithmetic changes, so the circle positions stay identical. It is a local variable, so nothing outside this method refers to it. It still needs a quick look for any other lingering reference in the method before building. No new test is required beyond confirming the circle positions are unchanged, since the change is behaviour-neutral.